When a player returns to the main menu after a run, there is no rewarded-video offer. We want an occasional offer, shown at a set play frequency, of coins, gems and similar bonuses. It should be tied to how the run went and appear only when a run has actually produced a result.

ResultCollection currently tracks only whether a boss was met, gems, xp, items collected and play time. Gem, xp and items collected each have a small Add method. Nothing records coins earned, distance, damage, bonus or reputation. Nothing tells the main menu whether it is coming back from a finished run. Nothing tracks how many times the player tapped continue. The reward popup needs those values. The tests expect gem offers to depend on revives, and they expect no offer when there is no run result. So I am adding coin, distance, damage, bonus and rep, each with an Add method in the existing style. I am also adding a plain isHasResult flag and numberClickContinues as public fields, so the menu and tests can set and reset them directly.

The gameplay code still needs a look. It has to call these Add methods. It has to set isHasResult when a run ends and count continues. The menu logic should read these values, and it should also clear isHasResult so the offer cannot come back without a new run. Tests should check three things. The offer appears only at the play frequency, only with a result present, and only while the kill switch is off.